In both the input and results coil-wound diagram view models, asking for the shell-side or tube-side stream lists returns nothing, and refreshing the view model does nothing. Callers need the real streams of the active bundles. A refresh should reload the exchanger from the host's current data.

Right now GetShellSideStreams and GetTubeSideStreams both return null, and RefreshViewModel is empty. Consumers get a null list instead of streams, and a refresh leaves the model showing stale data. The fix is the same in this view model and in the results view model. Each stream getter should take the first Exchanger.NumberOfBundles entries of BundleList and flatten each bundle's ShellSideStreams or TubeSideStreams, in bundle order, into a new list. I need System.Linq for that. BundleList probably holds more slots than are in use, which is why I limit it with Take instead of walking the whole list. For the refresh, the handler mapp_DataChecked already rebuilds the exchanger when the host raises data-checked, so RefreshViewModel can call it directly rather than repeat that logic.

Tests should cover a three-bundle case and check that each side's streams come out top bundle first. A case where the host reports zero streams should give empty lists, not null. After changing host arrays and calling RefreshViewModel, MyExchanger should be a new instance that reflects the new values, in both the input and the results model.